In the skin-shop host scene, opening the chest room misbehaves in two ways. Renaming the chests to Chest1, Chest2 and so on picks up every ChestUI in the whole scene, including inactive ones. If any other chest exists outside the chest room, the numbering is wrong. Also, the fallback set of general prizes is only filled in when the prize config has no prize array at all. A config that holds an empty array leaves the chest room with nothing to award. The chest room should number only its own chests and always have prizes to give.

Right now the chest-room button handler calls FindObjectsOfType<ChestUI>(true) after entry.OpenView and names the results "Chest" + ++n. That search covers the whole scene, inactive objects included. Any ChestUI that doesn't belong to the chest room's PPChestRoomUI still gets a number, and the order can vary, so tests can't rely on the names. The PPChestRoomUI is created inside ChestRoom(assets, canvas) as a local variable and wired into the controller through Assets.Set, so the handler has no reference to it. I'll have ChestRoom hand it back through an out parameter next to the ChestRoomEntry it already returns. Then the handler can use ui.GetComponentsInChildren<ChestUI>(true), which keeps inactive chests and limits the search to that UI's hierarchy. I could look the UI up by its "ChestRoomUI" name, or add a field to the entry, but the out parameter is the smallest change. It also keeps the construction code as the single place that knows which UI belongs to which entry.

The prize fallback currently checks config._GeneralPrizes == null. An asset that deserializes with an empty array passes that check and never gets the default prizes. I'll change the condition to !(config._GeneralPrizes?.Length > 0). This covers both null and zero length. A populated config stays untouched.

Inside ChestRoom, the local `var ui` becomes an assignment to the out parameter. The Assets.Set calls that wire _chestRoomUI keep receiving the same object. A test should open the chest room with enough keys and check that the chests named Chest1… are exactly the ChestUI children of the chest room UI. It should also check that a config with an empty _GeneralPrizes still gets the default general prizes.